The HTML/XAML markup converter loses content in two places. When HTML is converted to XAML, table rows that sit directly under a table (no tbody) disappear if their cells are empty or hold only an image. When XAML is converted back to HTML, a run holding only a space is dropped, so neighbouring words run together. Both rows and spacing should survive the conversion, and tests should cover both cases.

In the HTML-to-XAML path, loose child nodes are only collected when string.IsNullOrWhiteSpace(node.InnerText) is false and the tag is not in DroppedTags. That test suits stray text and inline elements. But a tr outside a tbody goes through the same branch, so a row with an empty cell or with only an img has blank InnerText and is thrown away. Checking for images or empty cells in particular would be fragile. The simplest correct rule is to always keep a node named "tr" and still apply the DroppedTags filter. The XAML-to-HTML problem is a different one. ConvertXamlToHtml loads the document into a plain XmlDocument, and by default that discards whitespace-only text. A Run containing a single space becomes empty unless xml:space="preserve" is set, and a FlowDocument normally does not set it. Setting PreserveWhitespace = true on the document keeps that text.

This probably also lets indentation whitespace between elements come through as text nodes. I still need to check that the writer ignores or collapses those. The existing test, with formatted input, should catch a regression there. The tests should pin down two things. A table with four rows (text, empty, image-only, text) must give four TableRow elements. A FlowDocument with Runs "a", " ", and bold "b" must become "<p>a <b>b</b></p>".